The Help > About dialog opened from the main form needs a test. It should be confirmed that the dialog shows the product name, version and copyright, and that pressing OK closes it, so that regressions in the About box are caught automatically.

FormMainTests already opens FormMain through helpers such as ShowFormMain and MakeAppPath and closes it at the end of each test. The About box is a modal CFrmAbout, so clicking MenuItemAbout blocks until the dialog is dismissed. The test therefore cannot inspect the dialog after the click returns. I use a WinForms Timer that fires while the modal loop runs. It finds the open CFrmAbout through Application.OpenForms, stops itself, records LblName, LblVersion and LblCopyright, and then clicks BtnConfirm. I choose this over setting a DialogResult or closing the form directly, because PerformClick on the OK button is the behaviour under test.

Before opening the form I set g_ProductDesc, g_PublishVersion and g_CopyrightDesc to known values, so the assertions do not depend on real build metadata. The test should check that all three texts match those values. It should also check that no CFrmAbout is left open, which proves OK actually closed the dialog.